The character-class helper used when recognizing identifier prefixes in the mechanics builder's expression parsing is misnamed. It is called as if it tests for a hyphen, but it actually tests for an underscore. Anyone reading the prefix-matching checks (the one-letter and three-letter forms followed by a sharp sign) will think hyphens are allowed in identifiers, which is wrong and misleading. The name should match what the check actually accepts, so the allowed character set can be read correctly from the code. Parsing behaviour must not change at all.

The helper `isHyphen(char c)` returns true only when `c == '_'`. So it is an underscore test with a hyphen's name. It is called in twelve places across four predicates. Two predicates run on a plain string, and two more run on a `cEvaluateCalculator.cReadonlyStream`: `isOneRegex` and `isThreeRegex`. Each one checks for a sharp at index 1 or index 3. The positions before the sharp must be a letter or this character. The position after the sharp may also be a digit. The logic is correct. Only the name lies about it.

I could change the body to test for `'-'` so that it matches the name. That would change which prefixes the parser accepts, and it could break existing mechanics definitions that use underscores. It would also be odd inside an expression evaluator, where `-` is probably an operator. I'm not changing behaviour here, so the fix is to rename the method to `isUnderscore` and keep the comparison exactly as it is.

The method is private, so the rename stays inside this class. I still want a quick search of the project for any other `isHyphen` that might be something else, such as a similarly named helper in a sibling class or a reflection-based lookup by name. There shouldn't be one, but it is cheap to confirm. All twelve call sites use the helper in the same way: alongside `isAlphabet` for the leading positions, and alongside `isAlphabet` and `isNum` for the position after the sharp. I'll rename every call site together and keep the trailing `&& true` pattern as it is, so the conditions still line up visually.

There are no new edge cases, since the accepted character set is identical. The string variants still return false early when the input is too short, which is unaffected. If tests exist or I add them, they should pin the current behaviour. A prefix like `_#1` or `a_c#x` is recognized. A prefix with `-` in any of those positions is not. A digit before the sharp is rejected, but a digit right after it is accepted. These checks should pass unchanged before and after the rename, which confirms the rename is purely cosmetic.